The settings view model has become one long file that mixes the general option fields with the user colour tab and with the restore, file-dialog and unsaved-changes handling. That makes it hard to read and review. I want it split into smaller, focused parts, matching how the main and pattern-editor view models are being split. This is a maintainability change only. The settings window must behave exactly as before, and every binding, including the colour tab's colour values, must keep working.

Right now `OptionViewModel` holds everything in one file. At the end, under a "User color tab coupling" comment, sit eighteen `[ObservableProperty]` Color fields, from `_customBg` through `_customStatusBarBtnFg`. The file also imports the FileDialog, UnsavedChanges, Views.Dialogs, Engine.Restorable and Restores namespaces, plus a `Restore` alias. Those imports serve the restore and dialog code, not the general option fields that stay here. The class is already declared `sealed partial`, so I can move each concern into its own partial part without changing the type.

I'm choosing partial parts over pulling the colour tab into a separate child view model. The XAML binds to names like `CustomBg` directly on the option view model. A child object would mean rewriting every binding path and changing how load and save reach those values. With a partial part, the toolkit source generator still produces the same public property names from the same private fields, and any `On…Changed` hooks still attach because they are in the same class. The colour fields have to live in exactly one part, or the generator emits duplicate properties.

Once the code that uses the imports lives in its own part, this part can drop them. Each `using`, including the `Restore` alias, has to move with the code that needs it, or the build breaks. I still need to check that the new part keeps the colour properties and the other moved members under the same names. To confirm, I'll build and open the settings window. The colour tab should still load and save its values, and setting one such as `CustomBg` should still raise PropertyChanged.